The GPS information dialog reaches the running application through a global handle, `at`. It uses this handle to read the screen type, to get the base screen resolution for placing satellites in the sky view, and to request repaints. Other dialogs do the same thing through other globals, such as `RealApplication`, `CF95AppNT` and `AvkonThreadNT.Instance`. Each dialog should reach the application through its own application reference, so all dialogs follow one pattern and no longer depend on these scattered statics. Behaviour must stay exactly the same. The dialog also carries some stale using directives that should be cleaned up.

Right now the GPS dialog calls into the global `at` in five places. The font choice reads `at.ScreenType` and picks `FontNT.GPSInfoFont` on square screens. `OnTimer` ends with `at.OnInvalidate()` because the dialog never draws directly. The status update reads `at.ScreenType` again and shows the Fix status on non-square screens. The satellite plotting passes `at.BaseScreenResolution` into `ScreenResizingNT.ResizeByX` and `ResizeByY` when it turns azimuth and radius into sky coordinates. Each of these ties the dialog to one global. Sibling dialogs are tied in the same way to `RealApplication`, `CF95AppNT` or `AvkonThreadNT.Instance`, so there is no single way for a dialog to reach its host.

The dialogs already have an `m_IRealApplication` member. That is probably a field on the dialog base class, holding the application interface. I'll confirm it exposes `ScreenType`, `BaseScreenResolution` and `OnInvalidate`. Routing through that member is better than settling on one of the existing globals as the canonical one. The dependency stays an instance field, so it can be supplied per dialog, and no dialog has to know which static happens to be live. I'm swapping each call directly rather than adding wrapper helpers on the dialog. The call sites are few, and helpers would only add a layer.

The arithmetic must not change. The sine-on-X and cosine-on-Y formulas, the subtraction on Y for the downward-growing screen, and the rounding all stay as they are. Only the resolution source moves. The square-screen comparisons keep their exact sense: `==` for the font, `!=` for the status bar. One edge case to check is whether `m_IRealApplication` is already set when the font is chosen. If that happens during construction before the base class assigns the field, I'd get a null reference where `at` worked before. I need to verify when the base class assigns it.

The `LocalModuleFramework` and `MapRepresentation` usings look unused here, and I'll drop them if the build confirms it. The same replacement goes into the other dialogs, along with their unused usings. In the warning dialog, the edition check also compares against `NavigatorSoftwareVersionNT.SPIRIT` instead of `SWVersionsNT.PRODUCTION_VERSION_SPIRIT`, so I'll check that this still selects the same article set. A test should use a fake application object with a chosen screen type and base resolution. It should assert the font and status text on square and non-square screens, check satellite pixel positions for known azimuths, and confirm that a timer tick calls `OnInvalidate` exactly once.